The technical indicator classes override the same base lifecycle and helper hooks, but each class names them differently. Attaching is called InitializeInternal, InitializeIndicator, AssignOwner or Construct. Teardown, cursor title, data offset and value-label handling vary the same way. This makes the indicators hard to compare and hard to extend. Every indicator should use one consistent set of names for these hooks.

In this indicator the base hooks are InitializeInternal, RemoveFromView, GetTitle, GetOffset and GroupValueLabels. Sibling indicators override the same concepts under InitializeIndicator/DestroyIndicator, AssignOwner/RemoveFromView, Construct/DeConstruct, and GetValueAxisStartIndex or GetIndicatorSegmentIndex for the offset. The value-label hook also goes by several names: SetValueLabelType, UpdateAxisTitlePlacement, SetValueLabelOffset. The base class names are probably changing along with these. I'm settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle for every indicator, including this one. The bodies stay exactly as they are, including the base calls and their order. Here the base attach runs before the x-axis is assigned and _createObjects runs. The own series and labels are removed and disposed before base.RemoveIndicator.

GetBufferSize still returns _dataOffset here. The name describes the hook's role rather than this field. Inner helper calls keep their own names: _lastLabel.GroupValueLabels and, in other indicators, _limitYController.UpdateAxisTitlePlacement and _axisHelper.SetValueLabelType. Only the overrides change. Every caller of the old names in the chart and base class probably also needs updating, or the build breaks. A build, plus a test that adds and removes each indicator and switches the value-label type, should confirm that behaviour is unchanged.